Several test comments in the AeccCustomDraw tests still start with an "issue 17:" prefix. That tracker reference no longer says anything useful to a reader. The comments should describe only the expected geometry or label. The assertions themselves stay exactly as they are.

Three assertions carry trailing comments that open with "issue 17:". In this file they are the HasLine check at 0, y - 51.25 to 20, y - 57.5 and the Assert.False on the parabola's-end line. In the related test file it is the Assert.Equal expecting "10.000" for a starting station of -10. The rest of each comment already explains the expectation: centre -45 with half of 12.5 below, not again from the parabola's end, and not 0 - 0 for an empty label. The prefix adds only an external reference that a reader cannot act on.

I'll strip just the "issue 17: " prefix and keep the remaining wording so the explanation survives. I'm not rewording further because the comments already read well without it. The change is comment-only, so test behaviour is untouched and nothing new needs testing. It's still worth searching the project for any other "issue 17" mentions so they get cleaned up consistently.